The B2CS report screen has three faults. Typing something that is not a date in either date box and pressing search crashes with an unhandled exception. If every line at a rate has no value in one tax or taxable column, that column's running total can become null, and the grand total shows blank instead of a number. The Clear button is meant to reset the screen, but it opens a different report (UCGSTR2Report). Search should ignore unparsable dates, totals should always stay numeric, and Clear should give a fresh B2CS report. The sibling GST report screens have the same faults.

Today the search handler parses txt_from.Text and txt_to.Text with Convert.ToDateTime. The picker text is user-editable, so a partial or mistyped date makes the parse throw a FormatException inside a click handler. I want bad input to be a no-op. So I'll use DateTime.TryParse for both boxes and return early if either one fails. This keeps current-culture parsing, which is the culture the constructor uses to write the defaults. I prefer this to a try/catch around the whole handler because it only covers the parse and cannot hide real query errors. I also want to avoid adding a message box, because the other report screens share this pattern and should stay consistent. One edge case to note: Convert.ToDateTime(null) quietly returns DateTime.MinValue, while TryParse on null or empty text just fails. An empty box therefore now aborts the search instead of throwing a FormatException.

In the per-rate summary, toalCess, totalCGST, totalSGST, totalIGST and totalTaxableValue are decimal? values that start at zero. Each rate's Sum over summryRate is added to them. The tax columns are nullable. If summryRate is still a database query, which is probably the case, Sum returns null when no non-null values are present. Adding that null to a decimal? makes the running total null for every later rate too. Coalescing each rate's sum with ?? 0 keeps the total numeric. It also leaves the meaning of the columns unchanged. Filtering out null rows is the other option, but it would be wordier and would give the same number. The invoice value still comes from the first matching line and is not touched in this fix. The comment above the overall totals currently warns that a null sum can null a total. After this fix that warning should be about the invoice value instead, so I'll reword it.

btn_clear_Click puts a new UCGSTR2Report into the parent ContentControl. That looks like a copy-paste slip shared across these report controls. Here it should construct UCB2CS_Reports. The summary comment names the wrong control too, so I'll fix both. It still depends on the parent being a ContentControl, and I'm leaving that as it is.

The same three fixes go into the B2CL, the two CDN and the R1 CDN screens. Each of those gets its own class name in Clear. Tests should check that search with an unparsable or empty date leaves the grid unchanged and throws nothing. They should check that a rate group whose CessAmount values are all null gives 0, not a blank, in the totals. They should also check that Clear puts a new UCB2CS_Reports into the parent.